The store-house board has two modes, the small sea and the great sea, and the test suite only exercises the small one. Nothing checks that switching to the great sea actually shows that sea's own ship state. A regression could leave the board showing small-sea lives, buff, position or room art after the switch, and no test would fail. I want coverage proving that toggling the mode loads and displays the great sea's own data. That means its lives, buff, boat position, room sprites, button label and diamond price, plus the follow-up recovery notification to the server.

The scripted server in EconomyTests answers C2S_ENTER with one S2C_AUTHUR_DATA_LOAD payload: isBigBoat 0, life 2, buff 0, position 2. That is enough for the small-sea path SailToStoreHouse drives. But there is nothing for the board to receive when the player flips to the great sea. I need a second S2C_AUTHUR_DATA_LOAD entry under C2S_ENTER, with values unlike the small-sea ones so a mix-up is visible: isBigBoat 1, life 4, buff 1, position 7. Scripted replies for the same request are probably handed out in order. If so, placing it right after the first one means the second enter, triggered by the mode change, gets the great-sea state. I should confirm that ordering in the script runner.

The test starts from SailToStoreHouse and first pins the baseline: room 0 uses "room_gold". It then sends OnChangeStatusClick to m_Board and checks several things. Client.StoreHouseMgr.isEasy turns false, and the change button's UILabel reads "Small sea", since the button now offers the way back. The big boat's UISprite becomes "superbigboat". ActiveHp reports 4, and m_Buff is active. The boat sits at m_RoomSprite[6]'s local position; position 7 is one-based, so this catches an off-by-one. Room 0 switches to "deep_gold", and GetDiamondNumber returns 200.

Every value but recovery is chosen to differ from the small-sea state, so a board that only half refreshes fails on the field it missed. Life 4 against 2, buff on against off, position 7 against 2. Checking the sprite names and the label covers the visual side, beyond the manager's flags alone.

Last, loading a board should be followed by a C2S_AUTHUR_MAP_RECOVERY_NOTIFY. I wait with RunUntil until the server log shows two of those requests, one per sea, instead of asserting right away, because the notify may go out asynchronously. Only the test file and its script change. If any assertion fails, the fault is in the board's mode switch, and I'll handle that separately.